The short tax names VorSt, UmSt and Keine in SteuerTyp are separate values from Vorsteuer, Umsatzsteuer and KeineSteuer. A booking tagged with a short name is therefore not treated like its full-named kind. The short names should mean exactly the same tax kinds as the full ones.

Right now SteuerTyp gives VorSt and UmSt their own positions after Vorsteuer, and Keine comes last. All three get fresh integer values. Any comparison against Vorsteuer, Umsatzsteuer or KeineSteuer misses bookings that use the short names. I'll make the three names aliases of their full counterparts and move them to the end. I'll also document in the summary that they are short names. Keeping them as names is better than deleting them, because callers that use the short spellings still compile.

Taking VorSt and UmSt out of the sequence moves Ausland, Brutto and Vereinnahmt two places down. Anything that stores or sends SteuerTyp as an integer needs a look before I rely on this. A name that is shared by two members is another edge case: ToString on an aliased value may return either name. Code that displays or parses by name probably needs checking, as the Kontoart aliases do. A test should pin down SteuerTyp.VorSt == SteuerTyp.Vorsteuer, and likewise UmSt with Umsatzsteuer and Keine with KeineSteuer.